The UI test helpers look up dialogs, message boxes and the "only the main window is left" condition through Application.OpenForms. That collection holds the forms of every session's UI thread, and also forms created but not yet shown. When sessions run side by side, or a form is still being built, the lookups and window counts catch the wrong windows. Each session should see only its own shown windows.

Right now PressOn, PickFile and MessageText walk Application.OpenForms to find a visible form whose Text matches a caption. The checks in OpenFile and the tests wait for Application.OpenForms.Count = 1. OpenForms is process-wide, so another session's "Open" or "Save As" box can match the caption, and the count can be off because of foreign or not-yet-shown forms. These calls already run on the session's UI thread through Ui, so I can tell a form is ours when InvokeRequired is false for it. That check is simpler than tracking which forms each session creates.

I'll add one shared helper, Windows(), that filters OpenForms to forms that are Visible and do not require invoke, and returns a List so callers can iterate or Count it safely. Every OpenForms use in the session helpers and in the tests then goes through it. The helper must be called on the UI thread, or InvokeRequired filters out everything. A test should run two sessions at once and check that each one's dialogs and its count of 1 stay unaffected by the other.